In this app the Rayfin cameras only work as live video sources. A user cannot take a still on the camera itself, either as a camera snapshot or as an internal still with EXIF data. Internal recording on the camera cannot be selected. The multi-camera control gets no storage information. There is no multi-camera still control. Firmware/ROM updating is not wired up. Data definitions coming from the camera are never parsed. Operators expect these camera-side features the same way the rest of the Rayfin tooling offers them, so every channel should expose them.

Today each channel in `CreateChannelParts` builds a `PictureSourceSelectionService` with a single source, the preview `FrameGrabService`. `PictureTakingVM` gets `null` for its path service. `RecordingSelectionService` gets `null` where a second recorder belongs. `CompositeRecordingTimer` wraps only the local `recorder`. Nothing creates a storage service, so `MultiRayfinControlVM` is handed `Array.Empty<RayfinStorageService>()`. On the startup side, `RomService` is built with no arguments and no `RayfinUpdateVM` exists at all. `RayfinUpdateVM` also still has a placeholder method that just throws `NotImplementedException`. So the camera-side paths are stubbed out, and the fix is to plug the real Rayfin services in where the nulls and empties are.

Per channel I pull `video.RayfinService.RestHelper` into a local `camera` and `RayfinfileVM.RayfinFileService` into `files`. They are used several times, and repeating the long member chains hides what depends on what. I also lift the `ExifService` into a local `exif`. It now has to feed three consumers: `PictureSavingService`, the new `RayfinInternalStillService`, and an `ExifForwardingService` that connects it to the Rayfin service. The picture source list grows to frame grab, `RayfinStillService(camera)` and `RayfinInternalStillService(camera, exif)`. I keep the frame grab first so the existing default is probably unchanged, though that depends on how `PictureSourceSelectionService` picks. `PictureTakingVM` gets a `RayfinPathService(files)` in place of `null`. A `RayfinInternalRecorder` goes both into `RecordingSelectionService` and into the composite timer, so the timer reflects whichever recorder runs. A `RayfinStorageService` is then built from camera, files, source and the selection service. That is why it has to come after those four.

After the loop, `MultiRayfinControlVM` gets `videos.Select(v => v.RayfinStorageService)` in place of the empty array. I also create a `MultiRayfinStillVM` from `takers` and `rdis`. Both are probably filled inside the loop, but I need to confirm that `rdis` is collected there the way `takers` is.

Camera data definitions need a `DataDefiningService` to register into. `CreateChannelParts` does not receive one today, so I add a parameter and pass `dataDefiningService` from the caller. It is probably already in scope there next to `definedDataRepo`, but I still need to check that. I also need the `SoldeNia.Core.Features.DefinedData` using. Each channel then adds a `RayfinDataDefinitionParsingService` built from the channel's `RayfinInput` and `RayfinDefinedDataVM`. For updates, `RayfinRomService` now takes `dialog` and `dispatcher`, and `RayfinUpdateVM` is built from the detection service, ROM service and dialog. It has to be created after `rayfinDetectionService`. The throwing placeholder in `RayfinUpdateVM` goes away, since nothing should call it once the VM is constructed for real.

There are some edge cases. The `ExifForwardingService` result is discarded, so it probably stays alive only through event subscriptions on its arguments. I should make sure it does not need disposal and will not be collected early. `camera` and `files` are captured once at channel creation. If `RayfinService` ever swaps its `RestHelper` or file VM at runtime, these references would go stale, so that needs a look. `RayfinStorageService` is wrapped in `Keep(..., id)` like the other per-channel disposables, so its cleanup follows the channel. The parsing service is not wrapped, and whether it needs disposal is worth checking.

A test should pin down the following. Each channel's picture source exposes three sources in the stated order. The recording timer includes both recorders. `MultiRayfinControlVM` receives exactly one storage service per video, none of them null. `dataDefiningService` gains one parser per channel. `RayfinUpdateVM` constructs without throwing.